In the store, the skill list and the weapon list share one record of which rows are open. A weapon row can therefore act as if it were already open, because the skill row at the same position is open. Tapping it then closes it instead of opening it, and the rows below shift the wrong way. After buying the sword, its row should open and show its details, such as "More sword damage", no matter what happened in the skill list. Separately, scroll inertia should stop once its run is over, not at some other point.

Slide() walks the children of _parentObject and decides what to do with each one by reading skillSatus[i]. If the tapped row's flag is false, it pushes the row's child down 0.36 and loads the highlight texture. If the flag is true, it resets the child's z and loads the normal texture. Rows below are shifted down or up to match, and any other row still flagged open is closed. All of this runs whether buttonName names a skill row or a weapon row. So a weapon row at index i inherits whatever state the skill row at index i left behind. Tapping WeaponItem2 right after opening a skill row at that index would close rather than open it, and the label the player expects never appears.

The narrowest fix is to choose the right status array once at the top of Slide(). Rows whose name contains "WeaponItem" use weaponStatus; everything else keeps skillSatus. Every read and toggle in the method then goes through that local reference. Because arrays are references, the toggles still write into the right field. I prefer this to duplicating Slide() per list or resetting skillSatus whenever the player switches tabs. Duplication would double an already repetitive method. Resetting would throw away skill rows' open state that the player may expect to keep. I need to confirm that weaponStatus exists and has at least as many entries as there are weapon rows under _parentObject. Otherwise the index i overruns it. Skill row names must also never contain "WeaponItem", or they would land in the wrong array.

While in this file I also fix the inertia stop in the scroll update. The check compares t against inertiaDuration. t is probably the normalized progress of the inertia, running from 0 to 1. If so, the comparison only lines up when the duration happens to be 1, so the velocity is zeroed at the wrong moment. Comparing t with 1 ties the stop to the end of the run. I should check how t is computed before relying on this.

The store test should pin the weapon case. After tapping WeaponItem2 and purchasing the sword, the screen must contain the "More sword damage" label before Select is tapped. The existing taps on Select_off then keep checking that a closed row's hidden Upgrade does not answer.